Edit > Preference offers a setting that ties soft selection to the soft selection window, but turning it on has no effect. Switching soft selection on or off leaves the window as it was, and closing the window leaves soft selection on, so weighted selection can stay active with no visible sign of it. With the preference on, I want the window to show whenever soft selection is on and hide when it is off. Closing the window should turn soft selection off. With the preference off, both should stay independent as they are now.

Today `HookSoftSelectionClerk` only sends the clerk's enable check box, fall-off and curve changes to `OnSoftSelectionSettingsChanged`. Nothing reads `AnimationDesignGraphicWindow.LinkSoftSelectionEnabledAndSoftSelectionWindowVisibled`, and nothing listens to `mainForm.dockPanelSoftSelection`. So the link works in neither direction.

The link needs two directions. From the check box: after the settings are applied, I compare the panel's visibility with `SoftSelectionEnabled`. I count the panel as shown when its `DockVisibility` is anything other than `Hidden`, and I call `mainForm.ToggleSoftSelectionWindowVisible(false)` only when the two disagree. Comparing first, rather than blindly setting the window's visibility, means the window is only toggled when it is out of step. I still need to check what the `false` argument means inside that method; it probably keeps the toggle from pulling focus or from acting as a user command. From the window: I subscribe to the panel's `VisibilityChanged`. When the preference is on, the new visibility is `Hidden` and the clerk still reports soft selection on, I call `ToggleSoftSelection()` rather than setting flags directly, so the normal off path runs.

The main edge case is feedback between the two handlers. Hiding the window turns soft selection off. That probably updates the check box and calls back into the show check. By then the window is hidden and soft selection is off, so they agree and nothing toggles. The guard on `softSelectionClerk.SoftSelectionEnabled` also stops a repeat toggle. Only `Hidden` counts as closing, so auto-hiding the panel leaves soft selection alone. Tests should apply the preference, turn the check box on and off and check that the panel shows and hides, close the panel and check that soft selection goes off, and with the preference off check that neither one affects the other.